Saving a finfisher detail writes the parent row and then each child collection one command at a time. When a child save fails partway through, the rows already written stay in the database, and the stored data ends up half-updated. The technique-combination DAL and its child "other" rows act the same way. Callers need to be able to run a whole detail save, including combinations and their child rows, as one unit that they can commit or roll back. The existing single-object entry points must keep working as they do now.

Right now the combination DAL has two overload pairs. The parameterless-database Delete(id) and Save(combination) create the "SEMCoS_Database" database and pass it to Delete(db, id) and Save(db, combination). Those run their stored procedures through db.ExecuteNonQuery(command) with no transaction. Save returns true for Unchanged and sends Deleted to Delete. For Added or Modified it writes the parent row, sets saved to true, and then loops over CombinationOtherTechniques calling SemFinfisherTechniqueCombinationOtherDal.Save(db, child). The loop stops at the first failure. The comment says it plainly: earlier children remain written. The detail DAL has the same problem one level up, and its comment says nothing wraps the calls in a transaction.

The cause is that the command execution never gets a transaction. Every ExecuteNonQuery runs on its own, so no caller can make the parent write and the child writes atomic. I could open and commit a transaction inside each Save. That would nest badly, though, because detail Save calls combination Save, which calls the other-techniques Save. Each level would commit on its own and the outer caller still couldn't roll back. The better approach is to let the caller own the transaction and pass it down. So I'm adding a DbTransaction parameter to the db-taking Delete and Save, and handing it to every ExecuteNonQuery and to every nested DAL call, including the Deleted path into Delete. The standalone overloads that create their own database pass null, which should keep their behaviour as it is now. I expect ExecuteNonQuery with a null transaction to act like the no-transaction overload, but I still need to check that against the Enterprise Library version in use.

Some edge cases remain. An Unchanged object still returns true without touching the transaction. A Deleted parent still returns straight from Delete and never visits its children. The child loop still stops at the first false. Rolling back the earlier children is up to whoever owns the transaction, so I'll reword the comment to say that. Errors are still caught and reported as false rather than thrown. That means a caller holding a transaction has to check the return value and roll back itself. I'm not planning to change that here.

Other code has to change with this. SemFinfisherTechniqueCombinationOtherDal, SemFinfisherDetailDal and the technique-other DAL need the same signature change so the transaction can flow through the whole tree. Any other sibling DALs the detail save calls probably need it too, such as the average and detailed catch DALs. Every existing caller of the two-argument db overloads will stop compiling, so I need to find and update them, passing null or the real transaction. Whatever top-level code saves a detail should then begin the transaction and commit or roll back based on the result.

A test should show that when a combination child save fails inside a caller-owned transaction that is then rolled back, neither the parent combination nor the earlier children are left in the database. It should also show that the standalone Save(combination) and Delete(id) still persist immediately with no transaction supplied.